The product code text box on the records page has an unclear name, PGRO7ELT9F. Nothing about it says it holds the entered product code, so the lookup, row-matching and tooltip code that reads it is hard to follow. The field should carry a name that states its purpose. Behaviour must stay exactly as it is.

In this file the field PGRO7ELT9F is read in two places. One is the row loop, where each row's cell (looked up through StringTable index 109716) is compared with the trimmed text of the box. The other is where the tooltip is attached to its hosted TextBox through headerCache. The name says nothing, so anyone reading the matching logic has to trace it back to the declaration to learn that it is the product code entry. I'll rename it productCodeBox. This is a pure rename. The trimming, the untrimmed cell value and the tooltip string index all stay as they are. I won't touch the noted mismatch where stray spaces in a cell stop a match, because that is behaviour and not naming.

The field lives in the partial class, so the rename has to land everywhere at once or the build breaks. That covers the declaration and the construction in the control-accessors file, the ButtonSpecs and KeyPress wiring, the lookup and duplicate-check code in the sibling file, and the tests that fetch the field by its string name through Ui.Field. Those test strings won't be caught by the compiler, so I must update them by hand. The tests should still show that " P7 " is trimmed and found, that RenumberRows updates the matching row, and that P8 adds a new row.